The software lets users learn a Select_Probe step to switch between probe calibration files, but nothing checks that this holds up. With two probe files that differ only in ball size, each selection should keep its own probe through save, load and run, so a bore measures differently depending on which probe was active when it was learned. A wrong probe name such as NOSUCH.CAL must be refused without touching the current probe file. A Set_One_Axis_To_Mid_Point step with a web shape should also run on its own and write its result to a work offset such as G55.

The test file already drives the program through a StartSession helper: LearnSetup, Learn, Send, DocPath and Home. Following the pattern of the other test classes, I can script the whole scenario as console commands. For a second probe, I don't write a calibration file by hand. I read PROBE/1.CAL and write it back as 2.CAL with "Radius>2.5<" changed to "Radius>3<", so the two files differ only in ball radius. That keeps the test tied to whatever 1.CAL format LearnSetup produces. Each Select_Probe learned before a Circle_Bore at 30,40,-10 should then give a different diameter. The bore learned under 2.CAL should report D 21 and the one under 1.CAL should report D 20, since the simulated bore is 20 and the extra 0.5 mm of radius probably shifts the compensated diameter by 1. I check this through the CIR1_BORE and CIR2_BORE result lines of the run output.

The main edge case is the refused name. I send "learn Select_Probe probe=NOSUCH.CAL", expect the "probe file NOSUCH.CAL not loaded" message, and compare 1.CAL byte for byte with the text read earlier. That pins down that a failed selection doesn't rewrite the active probe file. I also save to probes.NCG and match PROBE1, PROBE2 and PROBE3 against 1.CAL, 2.CAL and 1.CAL in that order. That order depends on how steps are named in the saved file, which I should confirm. Then I reload the file before running, so the probe selections have to survive save and load, not just live in memory.

Last, I learn Set_One_Axis_To_Mid_Point with shape=web on axis Y. It touches just outside the block's Y faces at 0 and 80 and retracts to Z 30. I run it alone with "run 8 8". Its step index is probably 8 after the earlier steps, but that numbering still needs a look. Then "wko G55" should write (50, 40, -10), the midpoint in Y at the learned X and Z. Nothing outside this test file needs to change unless these checks turn up a fault.